Asking the generator for an item of a given rarity can hang forever. For example, a Legendary head piece for Zombie in world 1 never comes back, because none of that small set of names ever rolls Legendary. A requested rarity should always be honoured, and the call should finish. Separately, a mob loaded from the database should only ever drop item types from its own random-drop list, and that needs to be pinned by a test.

In the generator, the name is rerolled in a do/while loop until newItem.RarityVal matches the rarity that was asked for. Rarity is seeded only by the name and masterSeed, so each name's rarity is fixed. When the candidate set is small and no name in it reaches the target rarity, the loop spins forever, and the existing comment admits this. Zombie's Legendary head masks in world 1 are exactly such a case. I could try to pick a name whose rarity already fits, but nothing guarantees one exists. Instead I'll count tries, and at the 1000th I'll set newItem.Rarity to rarity.ToString() outright. That ends the loop on the next check while keeping the deterministic name roll for every case that already works. The comment should be updated to say so.

The test runs GenerateItem(0, 1, HeadArmor, Legendary, "Zombie") inside Task.Run with a 10-second wait, so a regression fails cleanly instead of hanging the suite. It asserts the item carries the "Mask" tag and is Legendary, which shows the name still comes from the requested set. I'm also adding a test that clones Rat from the DatabaseController's MobDatabase and seeds UnityEngine.Random with 1. It calls DetermineRandDropForRarity(Common) 20 times and checks that the non-null results are not empty and are all head, leg or body armor. That probably matches Rat's drop list, but I should confirm it against the database. The new usings cover List, Task and the database namespace.